When an update's DISM package name isn't found on the first pass, the uninstall handler falls back to searching for "Package_for_RollupFix" or "Package_for_DotNetRollup" packages. If any installed package reports no identity, that fallback throws a null reference error and the uninstall of a cumulative or .NET rollup update fails. Packages without an identity should be skipped, so the fallback can still find the right package.

Today the two fallback searches filter the DISM package list with `p.PackageIdentity.StartsWith(...)`. That code assumes every package has a non-null identity, and a comment on the RollupFix branch says as much. It also notes that the first pass does check for null. So when the KB isn't matched directly and the title contains the cumulative, .NET cumulative or .NET preview marker, a single package with a null `PackageIdentity` makes the `Where` enumeration throw. That happens inside `FindPackageByDescription`, because enumeration is lazy. The search aborts instead of moving past that entry.

I'll guard each predicate with `p.PackageIdentity != null &&` and drop the comment stating the old assumption. This matches the null handling the first pass already uses. Pre-filtering the whole list once would also work, but it would reach beyond these two branches. A package with a null identity can never match a prefix anyway, so skipping it loses nothing. I should still check whether `FindPackageByDescription` dereferences the description without a null check. A test should give a package list that mixes a null-identity entry with a real `Package_for_RollupFix` entry, and a `Package_for_DotNetRollup` entry in the .NET case. It should assert that the right package name comes back and that nothing throws.